When finishing an activity fails, the user sees an error alert, but the Start/Stop button then stays disabled. The stop cannot be retried and the activity is stuck. After a failed finish, the user should be able to press stop again, and the timer should keep running.

In the stop branch, the code sets stopTimer to true, sets EndTime to DateTime.UtcNow and copies it into _activity.RtdUTC. It does this before the notes prompt and before FinishActivity. When finishResults reports failure, the else branch only shows ActivityPage_ActivityFinishAlertText with the error detail. EndTime stays set, and the existing comment says that turns CanStartStop false, so the button cannot retry. The timer also ends up stopped even though the activity is still running.

Moving the EndTime assignment after a successful finish looks tempting. But _activity.RtdUTC probably has to be populated for FinishActivity to send the end time, so I keep the order. Instead, on failure, after the alert, I clear EndTime and _activity.RtdUTC back to null, reset stopTimer to false, and restart the tick with deviceService.StartTimer at one second calling OnTimerTick. I also update the comment.

I still need to check that OnTimerTick tolerates restarting while no other timer is active. A test should fail the finish call, then assert that EndTime is null, CanStartStop is true, and a second stop attempt succeeds.